Web editors need two things from the shared framework types, and those types don't offer them today. One is a way to make a property-bound collection source drop the collection it already loaded, so it is read again from the master object. The other is a way to ask a detail view item whether its caption shows in the layout. Without these, the web list and layout code cannot refresh nested collections or lay out captions correctly.

PropertyCollectionSource already has a Reload method that re-reads from the master object. Web code such as ListPropertyEditor probably needs to reset a nested collection when the master object changes, so I'll expose a public ResetCollection that simply calls Reload. I won't make Reload public, which would widen its contract. On DetailViewItem, the model's ShowCaption attribute defaults to true. Layout code would otherwise read the raw attribute through Info at every call site. A virtual IsCaptionVisible wraps Info.GetAttributeBoolValue("ShowCaption", true), and editors that draw their own caption can override it.

Both are partial-class additions in their own namespace blocks, so existing members stay untouched. The web callers, probably the layout and list editors, need a look to switch over. Tests should check that a missing ShowCaption gives true and an explicit false gives false. They should also check that a collection source re-reads its collection after ResetCollection.